The setup view does not correctly recognise a towed magnetometer array. Its IsMagArray flag compares against a different MagType value than the one that presets and the array configurator now use for arrays. Array setups should be detected consistently everywhere, so array-specific setup options appear when they should.

When the selected structure changes, the setup view model sets MagHasTwoPorts, IsMultiPortConnection, HasInternalGps and IsMagArray from the structure. IsMagArray is true only when stru.MagType equals MagType.Array. The array preset now sets MagType.PodArray, and MagArrayConfiguratorViewModel closes itself when the structure is no longer PodArray. So PodArray is the value that marks an array, and the check here probably no longer matches it, or no longer compiles. Either way the setup view would not treat an array as one. The smallest fix that stays consistent is to compare against MagType.PodArray too. I am not adding a second value or mapping old names, because the other files treat PodArray as the single marker.

While I am here I will drop the model-command, survey-command, extension-method and Model.Mag usings, which appear unused. I still need to search for any other MagType.Array references. A test should build a structure with MagType.PodArray and assert that IsMagArray is true, and that a SeaSPY structure leaves it false.